In the log-parsing routine of the CaldeRia code, the local string that holds the slice of raw logger text currently being decoded is called `myTBN`. The name says nothing about what the variable holds, and anyone reading or maintaining this long parser has to work out its role from context each time. I want it to carry a descriptive name that says it is the current record cut from `AllLogsText`. The parser must behave exactly as it does now, with the same substrings, splits and removals, so the rename carries no risk of changing parsed output.

The method builds a DataTable with columns such as DataLogger and Date, then loops over `AllLogsText`. On each pass it finds a starting marker (`@`, `*`, `&` or `#`, depending on flags like `isNewDb`, `isExtra`, `isExtraWireless` and `isSysanix`) and copies a fixed-length slice into `myTBN`. The length depends on the format: 62, 52 or 42 for the mono green, red and dual variants, 19 for the new database format, 23 for extra wireless, 38 for Sysanix and 40 otherwise, with shorter fallbacks in the catch path. That slice is then checked for AVE, MAX and MIN blocks, split on `&`, `$`, `!`, `@`, `#`, `^`, `~`, `*` and `|`, and reassigned during the wireless `+`/`-` look-ahead logic.

The trouble is only the name. It is unclear what `myTBN` abbreviates, and in every place it is used the variable stands for "the record currently being parsed". A reader has to trace it through several hundred lines to see that. Renaming it to `myRecord` fits the existing style, since the other locals are `myCode`, `myTemp`, `myDamp`, `myDate` and `myTime`, and it states plainly what the string holds.

I could do a wider cleanup, for example pulling the format-specific slice lengths into named constants or moving the repeated AVE/MAX/MIN blocks into a helper. That would alter structure in a parser full of magic offsets and try/catch fallbacks, where a small mistake silently changes output. Keeping this to a rename means every substring offset, every `Remove` call and every split character stays exactly as it is. Reviewers can check it mechanically.

The variable is a local declared once near the start of the method and initialised to an empty string. It is reset to empty at the top of each loop pass. I have to make sure every occurrence is renamed: the declaration, the reset, all the branch assignments in both the primary and catch paths, the `&` and `*` recovery branches, the `Contains`/`IndexOf`/`Remove` calls in the three summary-marker blocks, every `Split` call, the Silo `Substring` reads, the wireless reassignment before `dataWireless`, the Sysanix `|` split, and both copies of the `+`/`-` look-ahead where `NextCode` and `myDamp` come from it. Missing one would cause a compile error, so the compiler catches omissions. I should also check that no other local, field or lambda in the method already uses the name `myRecord`. A clash in an outer scope could shadow or conflict. That needs a quick search, and nothing else in the file should need to change.

There are no behavioural edge cases, because the change only renames a variable. The only risk is a careless find-and-replace that also touches an unrelated identifier or a string literal containing the same letters. I will therefore rename the symbol with the IDE rather than with a text substitution, and then review the usages.

No new test is required for a rename. If there is existing coverage of this parser, it should already pin the behaviour: feeding sample log text for each logger format through the method should give an identical DataTable before and after. That includes mono variants, new database Silo records, extra wireless records with AVE/MAX/MIN blocks, and Sysanix records. If no such coverage exists, a small snapshot test over a few representative log strings would confirm the output is unchanged. It would also help with any later refactoring of this routine.